After creating an adda, confirming the summary should take the player to the adda's own screen, with its leaderboard, stores and winner view. That screen does not exist yet, so creating an adda cannot lead anywhere useful. The lobby tests must keep passing once that flow is in place.

Two lobby tests create an adda through CreateAdda and then click AddaSummaryOkButton. One goes straight on to AddaRefreshButton to see the listing grow to two entries. The other calls MultiplayerModeHandler.LeaveAdda. Both assume the OK button drops them back on the listing. With the new adda info screen, confirming the summary probably lands on AddaInfoScreen instead. Click only fires active, enabled buttons, so the refresh click would find nothing. The LeaveAdda test likely also depends on being back at the listing. The smallest fix is to leave the info screen the way a player would, by clicking AddaInfoBackButton, rather than reaching into the handler or changing what the summary does.

The info screen itself, its scene wiring, and the new AddaTests come alongside this. The lobby tests should still pin down that the listing shows both addas after a refresh, and that leaving works once the player is back at the listing.